The work-order filter detail screen no longer compiles against the reworked shared activity helpers and the current farm model. It needs to build again and behave exactly as before, including sending a farm with no CfOrgId to the equipment-activity filter sync as 0.

In FindViews the screen calls PerformDefaultActivityFunctions as an extension on the activity to inflate filter_detail. Other screens are moving to static ActivityHelper calls that take the activity as an argument, so the extension form probably no longer exists. I'll switch to ActivityHelper.PerformDefaultActivityFunctions(this, ...) rather than adding an extension shim back, so this screen matches the contract and field boundary screens. The filter sync path sets int adsFarmId from CurrentFarm.CfOrgId ?? 0. That expression probably no longer yields an int, which suggests CfOrgId became a wider nullable type, so I need an explicit int cast.

The cast keeps the existing comment's promise that a missing CfOrgId becomes 0. It is unchecked, though: an id too large for int would be silently narrowed, and whether real ids can reach that range still needs a look. The CRMIsAllYear branch is unaffected. A test should pin down that a farm with a null CfOrgId reaches SynchronizeEquipmenActivityFilterAsyncWithADSToken with 0, that a normal id passes through unchanged, and that the filter list still inflates and hooks up its click handler.